The achievement list code in the mission window uses terse names, `aRows` for the reused achievement rows and `aPointer` for the index of the next row to fill. A reader cannot tell what they mean without tracing the loop. Please give them descriptive names so the three-pass fill logic reads clearly. Behaviour must not change: row creation, ordering and reuse stay exactly as they are.

MissionWindow keeps an array of MissionRow objects for achievements. It creates them once with achievements.Create<MissionRow>, sized to Achievement.achievements.Length, and only when the field is still null, so later opens reuse them. Refresh then walks the stages. Stage 0 takes achievements that are fulfilled, stage 1 those where CanProgress() is true, and stage 2 those where Claimed() is true. Each match calls Init on the next free row and advances a counter. The outer loop ends only when that counter reaches the array length. The names `aRows` and `aPointer` hide all this, and "pointer" is misleading in C# because it is just an integer index. I'll rename them to `achievementRows` and `nextRow`, which say what each one holds and match the existing `rows` used for daily missions.

This is a pure rename, with no change to conditions, bounds or the stage order. The field is private by default, so I should only need to update the creation site in the coroutine and the uses in Refresh. I'll still search the class for any other reference to `aRows` I might miss. The loop's existing hazard stays as it is: if an achievement matches no stage, the outer loop never stops. No new test is needed, but a compile plus opening the window twice should confirm the rows are still reused and keep the same order.